When an outpatient insurance settlement is reviewed, the client can only look up a patient's insurance cost attributes by register and insurance id. It cannot fetch every cost attribute recorded for one specific settlement. Settlement views and exports need that complete per-settlement list so they can reconcile the figures.

The existing helper, ListPatientYbJsxx02, filters by hospCode, registerId and ybId, and it is synchronous. There is no way to ask for all YbMzJsxx02 rows belonging to one settlement. The service probably exposes a listAll query under /his/v4/yb_mz_jsxx02/query that accepts hospCode, registerId and settleId. I'll add an async static method that passes those three arguments through ServiceRequestV2.Get and maps the result with List<YbMzJsxx02>(). This follows the async style of the other settlement helpers being added alongside it, such as GetYBSettleAllInfo and GetYbCostDetail. Changing the existing ybId-based method would break its current callers, so I'm not taking that route.

The query is keyed on settleId, so callers must pass the settlement id and not a ybId. I'm not sure what the server returns for an unknown settlement, and I need to check whether List() produces an empty list or null in that case. A test should confirm that the request targets the listAll path with all three arguments and that the rows deserialize into YbMzJsxx02.